Loading the database's internal structure always reads the fixed DbFilePath instead of the source this catalog is configured with. Pointing the store at another file is therefore ignored, and a load error names the wrong file. Loading and its error message should both use the configured source.

Right now the load routine creates a Rijndael object and opens DbFilePath read-only with FileShare.Read. Decryption happens as the stream is read, and the XML is deserialized in an inner try. If that fails, MessageService.ShowError reports "Ошибка загрузки внутренней структуры БД из файла" with DbFilePath and sets result to false. The catalog also carries SourceName, which is the name callers actually set. Because the two can differ, the store silently loads the wrong file. One fix would be to copy SourceName into DbFilePath, but that keeps two sources of truth. I'd rather open SourceName directly and quote it in the error message, so the file read and the file named in the message always match.

I still need to check whether the save path and any other uses of DbFilePath should switch as well. Otherwise a store could load from one file and write to another. An empty or missing SourceName now makes File.Open throw in the outer try, and how that is handled still needs a look.

A test should set SourceName to an encrypted file that differs from DbFilePath and confirm it loads. It should also check that a corrupt file returns false and produces a message containing SourceName.